The tube class in the core library no longer builds against the current wrapper and material model. The wrapper's enum members now carry their full OpenCascade prefixes, so names like VERTEX no longer exist. The material description exposes its maximum stock length as TubeLenMax instead of TubeLen. The shell detection entry point is called without the debug-print argument. The class should compile again and keep its behaviour, with the length check reading the maximum tube length. Callers also need a way to get a point with its normal from a winding coordinate, and to map a point on the outer shell back to its winding coordinate.

Today the vertex-distance routine collects vertices with OCTopExp.MapShapes using OCTopAbs_ShapeEnum.VERTEX. The production-validity check compares Length against MaterialDescription.TubeLen. The lazy shell-detection property passes printDebugInfo: false to ShellsDetect.Detect. The wrapper now names enum members the OpenCascade way (TopAbs_VERTEX, TopAbs_REVERSED, GeomAbs_C0). The material description only has TubeLenMin and TubeLenMax. So these lines probably no longer compile. Sibling files are being moved to the prefixed names as well. I'll switch the enum to TopAbs_VERTEX and point both length comparisons at TubeLenMax. The too-long rule stays as it is: a length above the maximum, or equal to it within OCUtils.EqualValue tolerance, is rejected with "Tube is too long". The comment above it should name TubeLenMax too. For shell detection I'll call Detect with just the shape and the tube data. Whether the parameter is gone entirely or only optional still needs a look in ShellsDetect.

The surface calculator already has Get3D (point and normal through out parameters) and To2D. The existing GetSurfaceCoordinate only wraps To3D and returns a SurfaceCoordinatePair. Rather than make callers reach into GetSurfaceCalculator() themselves, I'll add an overload of GetSurfaceCoordinate with out point and out normal that returns Get3D's success flag. I'll also add GetWindingCoordinate for the inverse mapping. Both should be virtual so derived tube types can supply their own mapping. The existing To3D-based method stays as it is. Callers elsewhere that used TubeLen, or the old enum spellings, still need updating.

Tests should check that a length just under TubeLenMax is not flagged as too long, while a length equal to it or above it is. They should also check that the vertex-distance routine still returns finite distMin and distMax for a simple tube. Finally, they should check that a 2D winding coordinate taken to 3D and back through the new methods round-trips within tolerance, and that the returned normal is a unit direction.